The code that measures how much of a tracked object is on screen and how visible it is reads as if it were written in cipher. Locals are called num through num7, the two sampling helpers take parameters named a, b, x, y, ad and @as, and in the 2D helper "x" and "y" actually hold the vertical bounds. That makes the impression math hard to review or extend. I want these routines to use descriptive names that match what each value means. Their results must stay exactly the same for every input.

The metrics routine finds a camera and projects the collider bounds to screen-space min and max corners. It clamps those corners to the screen rectangle and counts how many SampleStep-sized steps fit horizontally and vertically. If both counts are positive, it calls SampleVisibility2D or SampleVisibility3D. It then computes the clipped area and divides it by Screen.width times Screen.height. Every intermediate value is named num, num2 and so on, so checking that the comments ("0..103 wide gives 20", "200x100 on 1000x500 gives 0.04") match the arithmetic means tracing each one by hand.

The sampling helpers are worse. SampleVisibility2D takes (a, b, x, y, ad, @as), where a and b are the horizontal range, x and y are the vertical range, and ad and @as are the steps. Naming a vertical bound "x" invites a real bug the next time someone edits it. The 3D helper uses the same signature and shuffles the roles of num and num2 from the 2D version, so the two can't easily be compared. The bodies themselves are fine. The problem is entirely readability.

I'm going to rename rather than restructure. The two helpers are near-duplicates and could be merged around a delegate that picks CastPointerRay or CastPhysicsRay, but that changes call shapes and allocation behaviour, and it mixes a refactor with a behaviour risk. I'd rather keep one rename-only change that can be verified by reading. The names will follow the geometry. The clamped corners become minX, minY, maxX and maxY. The step counts become columns and rows, and the covered area becomes area. In both helpers the loop cursors become x and y, and the tallies become hits and samples. The parameter lists become (minX, maxX, minY, maxY, stepX, stepY), so both helpers line up with the call site and with each other. The camera local loses its misleading "cameraOwningObject" name and becomes camera. A local of that name takes precedence over any inherited member, so the calls keep using the local.

Edge cases to keep intact start with the loop structure. The 2D helper resets its vertical cursor to the minimum after each column, and the 3D helper reinitialises it inside the outer loop. Both must keep that, and must keep the inclusive <= bounds. I also want to drop the explicit (float) casts on the step additions. An int added to a float is promoted to float anyway, so the sums are identical. The hit-counting expressions keep their exact ternaries, even though one compares with != and the other with ==. The guard that skips sampling when columns or rows are zero keeps its > 0 checks, and the area still requires a non-negative width and height.

Nothing outside these methods should need edits. The helpers are private and their parameter order is unchanged, so the single call site only changes the names of the arguments it passes. The public ray-casting methods keep their signatures. I'll still search the project for reflection or string lookups against these method names, though I don't expect any.

For tests, I want fixed ray outcomes, for example a stubbed cast that reports hits in a known pattern over a small grid. Those should show that both helpers return the same fractions before and after the rename, including the number of samples taken on inclusive edges. On the metrics side, a test should assert the area fraction from the comment example (0.04 for a 200x100 rectangle on a 1000x500 screen). It should also assert that a rectangle narrower than one step leaves VisibleFraction at 0 without sampling.